The pressure-gradient calculation in the hydraulic method handler uses misleading local names. The correction factor that divides the final gradient is named as if it only applies to single-phase flow, but it also holds the two-phase result. The single-phase velocity has a meaningless name. The two-phase mixture viscosity and density have names that hide that they are no-slip volume-weighted mixtures, and one nearby comment is garbled. Please make the names and comments describe what the values actually are, so the physics is readable. Computed gradients and choke detection must not change.

The pressure-gradient routine computes the friction and elevation terms for one or two phases. It then divides their sum by a correction from PipeFlow.aDPDZcorrection. If that correction comes back as RealValue.FEMPTY, it flags choked flow and returns early. The variable holding that correction is called singlePhaseCorrection and starts at 1.0. The two-phase branch also assigns it, using vm, vsg, and the liquid phase's density and pressure. So the name is wrong for half its uses. The value is the acceleration correction applied to the whole gradient, and I'll name it that way.

In the single-phase branch, the velocity G/rho is held in a variable called aux. A comment has to explain that aux is the velocity. If the variable is simply called velocity, the comment can shrink to one line saying the friction term equals -2 f rho v^2 / D with that velocity. In the two-phase branch, LiquidViscosity is not a liquid property. It blends the combined liquid viscosity and the vapor viscosity, weighted by noSlipHoldup. RomoMixDensity is the same kind of no-slip mix, and its name does not say so. Both feed the Reynolds number and friction term in the Homogeneous and BeggsAndBrill cases, and the density also feeds the elevation term in the Homogeneous and HTFS cases. Naming them as no-slip mixture viscosity and density makes the contrast with the Beggs and Brill elevation term clear. That term deliberately uses the slip density built from av, and the existing comment points this out. Readable names make that comment make sense.

I'm choosing a pure rename over a structural cleanup, such as pulling the two-phase mixture properties into a helper. A helper would change more code than the readability problem calls for, and it would make review harder. A rename keeps every expression identical, so reviewers can confirm nothing numerical moved. I'm also keeping the existing PascalCase style of the two mixture locals rather than changing case conventions in this step. Only the meaning of the names is in question here.

The void-fraction comment in the BeggsAndBrill case talks about an "infinite-free Froude number of zero", which reads as nonsense. What actually happens at vm = 0 is a NaN no-slip holdup and a Froude number of zero, after which BeggsAndBrillVoidFraction fails. I'll say exactly that. The renamed calls to aDPDZcorrection span two lines, so the continuation arguments need re-aligning under the new, longer names.

For edge cases, the key thing is the FEMPTY check. It compares the correction with == against RealValue.FEMPTY, which relies on aDPDZcorrection returning that exact constant. The rename must cover the initial assignment, both branch assignments, the comparison and the final division, or the choke path would silently break. The default branch still returns RealValue.FEMPTY before any correction is used. The two invalid-Reynolds-number guards remain unchanged apart from the renamed variables. The routine probably isn't the only code that uses the pattern, but I'm touching only this method.

A test should pin the observable behaviour so the rename can be shown to be neutral. For single-phase flow it should check a known gradient. For two-phase flow it should check each of Homogeneous, HTFS and BeggsAndBrill against stored values. It should also check that a case where the correction returns FEMPTY still sets isChoked and leaves mPGUpdated false. Finally, it should confirm that a zero-Reynolds-number two-phase case still raises the same invalid-Re errors.